The TCP helper in the CommUtilities namespace is hard to read. Its send-object path wraps the payload in a runtime helper call before serialization, which serves no visible purpose and forces an extra compiler-services import. The receive path builds its result in a buffer whose name is cryptic. Sibling helpers are being tidied the same way. The goal is cleaner, more conventional code that is easier to maintain, with behaviour unchanged for callers.

The object-sending method checks that obj is not null, then passes RuntimeHelpers.GetObjectValue(obj) to JsonConvert.SerializeObject and sends the result to the loopback address on remotePort. GetObjectValue only matters for boxed value types. The object then goes straight into a serializer that reads its contents, so the copy has no effect on the JSON produced. I can drop the call and pass obj directly. That also makes the System.Runtime.CompilerServices import unused, and it is probably safe to remove. I should check that nothing else in this file depends on that namespace. A value-type payload still serializes to the same JSON, and the null guard stays as it is.

In the accept handler, the StringBuilder named _res_builder collects the UTF-8 text copied from the client stream. That text then goes into the anonymous state object as Data, which is posted through m_synchronization_context to OnDataReceived. I am renaming it to builder, the same name the V2 helper uses for its receive buffer. Only the local name changes. The append and the ToString in the anonymous object must both move to the new name, or the build breaks. The late-bound lookups of "Remote" and "Data" read the anonymous type's property names, not the local's, so they are untouched. A test should send a known object and a known string over loopback. It should check that OnDataReceived gets the same JSON and text, with the same remote endpoint as before.